The admin upload pages are keeping per-user state in static fields. The list of pending photos (names, sizes, types, ids) and the logged-in admin id are shared by everyone using the site. If two administrators upload photos at the same time, one admin's pending files can mix with the other's, or be lost. Each admin's upload state should belong to that admin's own page and survive that admin's postbacks, without spilling into anyone else's session.

In this page, arrayfilename, arraysize, arrayfileExtension and arrayfileMaxfile_id are private static ArrayLists, and int_admin is a private static int. Static members live in the AppDomain, so every request from every user shares them. There is also a second problem in Page_Load. int_admin is first set to the admin id from the login cookie, and then it is overwritten with the count returned by ExceExecuteScalar. After that, any later code that treats int_admin as the admin id probably gets 1 or 0 instead of the real id.

The lists have to stay intact across postbacks, because the user uploads files one at a time and submits the whole set at the end. A plain instance field would be emptied on every request. I could use Session, but that ties the lists to the browser session rather than to this page, and two tabs would still collide. ViewState fits better. I keep the names and types and turn each one into a property that reads and writes ViewState under its own key, so the existing code that uses them does not need to change. ArrayList is serializable, so it can go into ViewState. The catch is that a getter returns null until something assigns the list. Any place that calls Add before assigning should be checked. int_admin becomes an ordinary instance field, because it is rebuilt from the cookie on every load. The count gets its own local variable, count_admin.

The other admin pages have the same static fields and need the same fix. Their sqlcount and sqlSelect fields get the same treatment. A test should load the page in two sessions at once and check that each keeps only its own files. It should also check that int_admin still holds the id from the cookie after the existence check runs.